Cloud saves and the Google Play menu buttons are only tested at the byte level. Nothing checks them the way a player uses them. After a cloud load, mission progress reaches PlayerPrefs, but the level selection probably keeps showing the old stars until the game restarts. Play Games should be the active social platform from startup. Signed out, the achievements and leaderboard buttons should fail quietly. Signed in, they should open the right screens with the progress a run reported. A save made on one install should load on another and bring back cash, cars, mission stars and the saved date.

The current cloud test writes a save in the saved-game layout by hand: a date, a length-prefixed store blob, then a length-prefixed configuration blob. It then feeds those bytes to `GooglePlayServicesSavedGames` and `Cloud` through `SendMessage("loadCallback")` and `SendMessage("ReadSavedData")`. That proves the format round-trips. It never touches the options screen, the confirm pop-ups or the sign-in state, and those are what a player actually hits. The sign-in test only calls `Login` directly and checks that quests come back empty. I want to replace both with tests that drive `MainMenu.Tap` and the GUI screens, while keeping the empty-quests check.

Reading it through end to end shows a real gap. `Configuration`'s deserializer writes each mission id/value straight into PlayerPrefs, and its own comment says `_missionData` in memory is not updated. After "LoadFromCloud", `PlayerPrefs.GetInt("Mission2")` is right, but anything reading the in-memory mission data, probably the level selection stars, is stale. The old test could not see this because it only asserted on PlayerPrefs. I'll call `LoadMissionData()` after the loop so memory is rebuilt from the prefs just written. The other option, writing into `_missionData` inside the loop, would duplicate the parsing. A truncated array still throws partway through, so only the pairs already stored are kept and the reload is skipped. That matches the existing comment, and I'm not changing it here.

Next is platform activation. `ZombieGooglePlayGames` reads `PlayGamesPlatform.Instance`, but nothing activates Play Games as `Social.Active`. I'll add an `Awake` that calls `PlayGamesPlatform.Activate()`, as the SDK expects. Doing it in Awake means it happens before any menu button can be tapped. The options scene builder also needs a `_savedDateTime` text, because the load confirmation fills it and the test reads it back. `LevelSelectionTests.Tile` and `StarsShown` become internal so the cloud test can count stars without copying that logic.

The signed-out test should pin that tapping achievements and leaderboard logs "Not Connected to Google Play" exactly twice. No "PlayGamesPlatform.Show…" call may leak through, `isLogedIn` stays false, and quests come back empty. The signed-in test sets the fake's `SignInSucceeds`. It checks that the leaderboard opens with `YOUR_LEADERBOARD_ID`. Then it does an endless run of 1100 and leaves through pause and Menu, and requires "EVENT_ID_DISTANCE_KM 1". After that, the achievements UI must show `ACHIEVEMENT_ID_TOTAL_METERS_1 11` and `ACHIEVEMENT_ID_DISTANCE_1000 100`. A later leaderboard tap logs the bare "PlayGamesPlatform.ShowLeaderboardUI", and I'll pin that exact form as the code produces it.

The cloud test uses two separate `GameWorld`s. In the first, I give cash 1234 and a CarJeep, set mission 2 to 3 stars, and open options. It should show only `_ConnectToCloud` until Connect succeeds, then the save, load and edit panels. Saving goes through `_overwriteSaveString`, then `_savedString` without `_saveFailedString`, and a second accept returns to `_MainPanel` with the pop-up closed. "EditCloud" should list "FilenameSaved". I copy the fake's `PlayGamesSavedGames.bin` out of the data path.

The second world starts with that file and zero cash. Load must show `_overwriteLoadString`, with `_savedDateTime` set to the `LastGPSSave` value parsed and formatted with "g" in the current culture. After accepting, `_loadedString` should show, cash should be 1234, the Jeep quantity 1, and Mission2 3. Finally, level selection must show 3 stars for level 2. That last assertion is the one that fails without the `LoadMissionData` call.